This part of the application still refers to synchronisation types and acquisition states by names that no longer match the shared enumerations. Other parts of the application now use Aucune, Manuelle, Front and Seuil for synchronisation, and EnCours, Interrompue, Validee and Finie for acquisition states. The main window needs to use the same names so the application builds again and keeps working as before. Threshold- and edge-synchronised time series must still be re-bound to their inputs. Removing a sensor that drives synchronisation must fall back to manual mode. The chronometer, series updates and end-of-acquisition handling must react to the right acquisition states.

This file still compares against synchronisation members such as Variable, Constant and Externe, and acquisition states such as Arretee, ValidAcquisition, Abandonnee and Terminee. The other call sites now switch on Aucune, Manuelle and Front for synchronisation and compare against EnCours for the acquisition state. The series check elsewhere tests Front and Seuil. These references need to be brought into line with that vocabulary. The rest of the logic is left as it is.

For re-binding time series, the comment already states the intent: only series whose synchronisation depends on an input need re-binding. In the new vocabulary those are the threshold and edge types, so the test becomes Seuil or Front. This matches the equivalent check elsewhere. The series are still collected into t_listeTemps keyed by ParametresEntree, and the input is still added to t_entrees. When a sensor is removed and one of its Entrees is the document's EntreeSynchro, the fallback becomes Manuelle. That is keyboard-driven, since Manuelle maps to WOSynchronisationClavier elsewhere. I update the comment to say "manual" so it does not describe a mode that no longer exists.

In EventEtatAcquisitionModifie, the old stop state maps to Interrompue and the validated state maps to Validee. The two end states map to Interrompue and Finie. Interrompue therefore appears in two checks. For a WOAcquisitionTemporelle sender it stops m_Chronometre. Then, for any sender, it also enters the end-of-acquisition branch. That is acceptable because the two checks are independent ifs. Still, the mapping should be checked against the enumeration definition to confirm no fifth state is meant here. The Validee branch still calls MetAJourSerieTemps only for timed acquisitions. The existing comment says manual acquisitions are ended by EventBtnStartClick, and nothing here changes that.

In the tab-clearing routine, the loop variable that walks RecupereGraphesAffiche's result becomes t_grapheRetire. It names graphs being removed from m_Document.Vues, which reads more clearly next to the POGrapheAffiche type name. Behaviour does not change. I considered keeping a local alias of the old names in the enumerations instead. That would leave two vocabularies in the codebase, and the other files are already moving to the new names.

Tests should pin down four things. First, only Seuil and Front time series are re-bound after a hardware reload, and other types are skipped. Second, removing a sensor whose input drives synchronisation leaves TypeSynchro at Manuelle, while removing an unrelated sensor leaves it untouched. Third, an Interrompue event from a timed acquisition stops the chronometer and runs end-of-acquisition handling. Fourth, Validee updates time series, and Finie ends the acquisition. Other call sites, including the dialogue's EnCours check and the removed using directives, probably need a build pass to confirm nothing else still uses the old names.